The code that draws the horizontal table lines on each sheet row copies `y` into a local `yy` and never uses it for anything else. The extra alias makes the row boundaries harder to follow. I want the boundary list to read straight from `y`, and the drawn output must stay exactly the same.

Right now, after the cards in a band are laid out, `yy` is set to `y`. The list `batas` is then built from `yy`: the top, the top minus `lo.TypeH`, the same minus `tinggiGambar`, and one more entry for each `job.RowField` row, stepping down by `lo.DataH`. Each entry becomes a line from 0 to `x`. Only after that is `y` lowered by `tinggiBand + GAP`. So `y` does not change while the list is built, and `yy` is a pure alias. I can use `y` directly without moving the decrement. Moving it would change the geometry.

Other files get the same kind of renaming to clearer Indonesian names, so this fits that cleanup. No behaviour changes. A test should confirm that the boundary count stays at 3 plus the row count and that every line's y-coordinate matches the current output for a sample layout, including the case with zero rows.